The Scoreoid social platform misbehaves in several places. Rebuilding achievements from their descriptions piles up duplicate entries. Reporting lower progress than an achievement already has is not treated as success. Reporting a score to a leaderboard id that PlatformInfo does not know still goes to the server instead of failing cleanly. A login whose unique_id does not match this device still overwrites the local user's data. Loading scores adds the same player to the user list again each time. These should all behave sensibly so that callbacks and cached state stay reliable.

Several bugs in this class share a cause: caches and callbacks are not guarded. buildAchievementFromDescription appends a new Achievement for every description in Platform.achievements, but never empties _achievements first. Each rebuild therefore leaves duplicates. The score-loading code has the same problem, because it adds each parsed UserProfile to _users without checking whether that id is already there. For both I clear or replace the stale entries: _achievements.Clear() before the loop, and removing any user with the same id before adding the new one. Replacing the user, rather than skipping it, keeps the freshest profile data.

In progress reporting, the loop only acts when percentCompleted <= progress. An achievement already further along than the reported value falls through the loop untouched, and whatever happens after the loop probably reports it as failed or not found. Lower progress is not an error, since the stored value already covers it. So when the id matches and the stored percentage is higher, I call back true and return early. The server is not contacted.

In ReportScore, an unknown board id is passed straight into GetBoardIndexByID. What that returns for a missing board still needs a look, but it cannot yield a meaningful index. I check GetBoardByID first, log a warning naming the board, and call back false. The PPrefs mirror call earlier in the method runs before this check, so local saving is unaffected.

During authentication, _localUser.setData(userData) currently runs before the unique_id comparison. A response for another device replaces the local user even though it is then rejected. I compare against userData directly and apply setData only inside the matching branch, so the achievements parsing and the saved ScoreoidAuthentication key still use the accepted data.

Tests should cover these points:
- Rebuilding achievements twice gives one entry per description.
- Reporting lower progress returns true with no API call.
- An unknown board returns false.
- A mismatched unique_id leaves _localUser unchanged.
- Loading the same scores twice gives no duplicate users.